The export-and-reimport actions in this page have three problems. The "allgb" export always adds node history to the A-table list, even when a specific set of records is chosen through `a00Strs`. In that case it should be left out. Each export builds its package twice, so the path shown on the page can point to a different package than the one that is unpacked and kept in the session. And when unpacking or the direct-import step fails, the error is swallowed and the request carries on. Users should see the error page with the message instead.

Three actions in this file follow the same pattern. They build the A/B/D id lists, create an `ExportFile`, call `exportOrganAgent_1` to produce a package and store its path in the context. They then copy the package, unpack it into `filepathtmp + "\\" + gz`, put `ticks + "/" + gz` into the session and either forward to "directimport" or run the data check through `CheckAgent`. For the "allgb" type, each action appends `,A01_Node_History` to `A_ids` whenever `A_ids` is non-empty. It does this regardless of `a00Strs`. When `a00Strs` is set, the export is probably limited to chosen records, and node history for the whole set does not belong in it. I am adding `a00Strs == ""` to that condition in all three places so they behave the same.

The package bug is simple. `gz` holds the result of the first `exportOrganAgent_1` call, and then the "path" context entry calls it a second time. That produces a second package and doubles the export work. It also means "path" can name a different folder from the `gz` that is unpacked, stored in `Session["FilePathname"]` and HTML-encoded into "FilePath". Reusing `gz` makes every later reference point at one package and runs the export only once. I am not adding a separate failure check on the export here. The existing `Erro` branch already handles the export's own error text.

On errors, the unpack `try` only calls `log.WriteLoge(ex.Message)` and falls through. The comment above it even says the steps below then work on whatever folder exists. In practice `CheckAgent` is built from `args[1]`, a folder that may be missing or half-written, and the user gets a confusing failure later or a wrong result. The `try` around the direct-import decision is worse: `catch (Exception ex) { }` drops the exception without even a log line. I want both catches to log the message, put it into "err" and return `mapping.FindForward("err")`. That matches how the page already reports problems through the "err" context key, and it stops the request before any later step runs. I am updating the comment so it describes the new behaviour.

I could have wrapped the whole action in one outer handler. Local returns are clearer, though, and they leave the successful "directimport" return inside the `try` untouched. The exception message is passed through `HttpUtility.HtmlEncode` because it ends up in the page, the same reason "FilePath" is already encoded. The `Erro` text is handled differently, with `\r\n` turned into `<br>`, and I am leaving that path alone. The "err" forward name needs a quick check against the mapping configuration to confirm it exists for these actions. The `Erro` branch probably uses it, but I have not verified that.

There are a few edge cases. If `a00Strs` is null rather than empty, `a00Strs == ""` is false and node history is skipped. I need to see how `a00Strs` is initialised to be sure that is what we want. An early return from the unpack catch means the session path is never set for a failed import. That seems right, since there is nothing valid to point at.

Tests should confirm that `exportOrganAgent_1` runs once per request and that "path" matches the session's `FilePathname`. They should check that "allgb" with a non-empty `a00Strs` leaves `A01_Node_History` out, and that with an empty one it is still added. A corrupt archive should land on the error page with the encoded message and must not reach `CheckAgent`. A failure in the direct-import block should also land on the error page and write a log entry.